Several places in the game code use a generic local named `val` for values that mean something specific: a staff member's new skill level in the slot prize command, a player's play chance in team behaviour, and a random roll in difficulty selection. Readers have to work out what each one holds. I want these locals to have descriptive names, with no change in behaviour.

In `SlotNextSkillLevelFreeCommand`, the local `val` holds the clamped result of adding `tmpParam.Amount` to the current level of the chosen staff type. That result is then written back to `personalCoachLevel`, `personalTrainerLevel` or `mentorLevel`. The clamp goes to 0–41 for the coach and the trainer and to 0–6 for the mentor. It starts at 0 and stays 0 if no case matches. Since it is the staff member's resulting level, I'm calling it `newLevel`. The same vague name turns up in `SimpleTeamBehaviour`, where it holds a play chance, and in `SchemaDifficulty`, where it holds a random roll against `normalProb` and `easyProb`. Those become `chance` and `roll`.

This is a rename only. I leave the clamp bounds, the initial value, the comparisons and the assignments exactly as they are. The scope is local, so nothing outside each method is affected. I should still check the rest of each method, especially any lines after the switch that read the variable, so that no reference keeps the old name and breaks the build. Nothing new needs a test. A quick check that coach, trainer and mentor levels still clamp at their current maximums is enough to confirm nothing changed.